After the local player is defeated in a match, the scene's spectator controller should clearly stop treating the local player as playing once spectating begins. Other code and tests need this state to be reliable, so the match defeat test should check it before and after the defeat.

The defeat test already covers a lot. The local player holds a wand and takes a remote ProjectileHit of 150. A PlayerDefeated RPC goes out buffered. After 3.1 seconds the local object is gone and the second player reports IsSpectating. Only the middle canvas is active, and the main camera faces the second player. The test never asks the SpectatorController itself whether it thinks the local player is still playing. That state could stay stale, or flip at the wrong moment, while the camera and canvases still look right.

I plan to look up the single SpectatorController in the scene at the start of the test. I will assert IsCurrentlyPlaying is true while the local player is alive. After the 3.1 second wait I will assert it is false, next to the existing spectating checks. Probably the controller's defeat handling has to clear that flag when spectating starts, and I still need to check that path. The test pins both states, so a flag that never flips, or one that is never set at spawn, is caught.